A CMR note created from a BD declaration comes out with no goods rows, so the user has to retype what the declaration already holds: each item's number, description, commodity code and gross mass. The note should take the BD's goods by default, letting the user choose which ones when the BD or the blank has more goods than fit.

In the module's settings, CMR_6_12_YES and CMR_10_YES both default to false. The CMR document does not yet override LoadData; the step before it fills the header (box 21 text and so on) and fires the type-form request. A note opened from a BD gets none of the BD's goods. I am adding a copy step in the CMR's LoadData that runs only for a new note whose source is a BDDocument and only when CMR_6_12_YES is set. Box 10 is written only when CMR_10_YES is set. With both flags false by default, the copy would stay off in a fresh install, so I am switching both defaults to true. The other CMR flags keep their current defaults.

The flags remain user-settable, so anyone who wants the old blank note can still turn them off. The test should build a BD with two goods and set CMR_PrSarKaiVirsSk to 1 so the picker is offered. It should pick the second good, archive the note, reopen it, and check that box 32 lands in the row number, 31 in box 6, 33 in box 10 and 35 in box 11, with the second row's box 6 empty.